The Cropper type mappings do not resolve. Looking up a mapped Java name such as a nested class like CropImage$ActivityResult does not return the managed Cropper type. Mapped Java names should resolve to their managed types, including nested ones, so that bindings work at runtime.

Right now TypeManager.FindType resolves a mapped entry by handing the mapped string straight to Type.GetType. The existing comment notes that without an assembly-qualified name, GetType searches only the calling assembly and the core library, and returns null when the type isn't there. The mapping strings probably use '/' to separate a nested type from its outer type. Reflection expects '+', so nested names like CropImage/ActivityResult come back null. The simplest fix is to swap '/' for '+' before calling GetType. The other option is to change every mapping string. This fix handles both flat and nested entries, and the assumption only holds if the mapped string never uses '/' for anything else. That still needs a look at the mapping tables.

The tests also need managed Cropper classes to resolve against. I am adding CropImage with nested ActivityBuilder and ActivityResult, CropImageView with its nested types, and the rest in the TheArtOfDev.Torrezo.Cropper namespace. The test should assert both a top-level type (CropImageView) and a nested one (CropImage.ActivityResult). The existing test still checks that a name with no entry gives null.